The chart font and point wrappers are cluttered with casts that the compiler no longer needs, such as nullable casts on null in DBNull checks. They should be removed so the code reads cleanly, with values returned exactly as they are today.

Each chart font getter reads a raw value from _coreChartFont, checks Convert.IsDBNull, and returns a cast null such as (bool?) null or (OfficeRGB?) null. Otherwise it returns the converted value. In Bold, Italic and Size, the other branch is already cast to the nullable type, so the null cast adds nothing. The color getter and the point ColorIndex getter pair null with a non-nullable branch, OfficeRGB.FromBGR(...) and (int) colorSchemeIndex. Dropping the cast there relies on the conditional taking its type from the nullable return type, so I need to confirm the project's C# language version allows that.

Behaviour does not change. DBNull still maps to null, and real values pass through unchanged. The -4142 fallback in the catch stays as it is. In the selection handling, the explicit IOfficeCollection cast before .Count looks redundant too, but I should check that Count still resolves to the same member. Existing tests that a DBNull input yields null and a real value round-trips should pass without modification.